When pcr51d works out an invoice's taxes again, the presumed credit percentage on each item line should come only from that line's own product. With an operation that takes per-state product figures, a product that has no figures for the destination state should end up with no presumed credit. It must not inherit the percentage from the line before it. A leaked value would overstate the credit on that line and on the invoice totals. Nothing guards against this today, so I want a test that fixes this behaviour in place.

pcr51d walks an invoice's item lines in CENFP and recalculates each one's tax figures, including the presumed credit percentage stored in CENFPPeApr. When the operation in CMTOP has CMTOPBProU set to 'S', the per-line figures come from the per-state product table CEProU, keyed by company, product and state. My concern is a product that has no CEProU row for the invoice's state. In a loop that carries values between iterations, such a line can quietly keep whatever the previous product set. I still need to check how pcr51d initialises its per-line variables. Whatever the current code does, this case should be covered, and no other code file needs to change.

I'll write the test against the real database, the same way the neighbouring tests in this class do. I'll use company 930 so it cannot collide with other fixtures, and a cleanup action that runs both before and after. Cleanup deletes from CENFP, CENFC, CEProU, CEPro and CMFil for that company, plus the CMTOP row 930. The fixture is one branch and one operation with ICMS and per-state product figures switched on. The invoice header is sequence 5, with SP as both origin and destination. Product 801 has a CEProU row for SP with a presumed-credit percentage of 3. Product 802 has none. The lines are ordered so that 801 comes first, which is exactly the situation where a leak would show up on 802.

I call pcr51d through Db.Call with the company, branch and sequence, the 18 and 12 rates, and the trailing "G" argument. The "fldcrpro3" name passed alongside it is unclear to me. I'm following the calling pattern this class already uses rather than guessing at its meaning.

The assertion reads CENFPPeApr for both lines in one query, ordered by product and joined with a separator, and expects "3|0". That pins both halves at once. The product with per-state figures gets its own value, and the one without gets zero instead of the previous line's 3. Casting to an integer keeps decimal formatting from breaking the comparison.